Registering through the sign-in page with a malformed e-mail address (for example, one with no "@") shows the "E-Mail Address错误" message but still creates the member account. Such registrations should be refused with no member record saved, because the address can never work for that account.

In the registration validation, a non-empty address that fails IsEmail only sets lblEmailAddress.Text. It never sets isCheck to false, so the method still reports success and the member is inserted. The fix is to set isCheck = false in that branch. The other checks all follow this pattern: they set a label, clear the flag and let validation carry on, so every error shows at once. Returning early would break that. An empty address skips this branch, so whatever handles a required e-mail elsewhere still needs a look.

The registration test should pin this down. In the same browser session, after checkEmail.ashx returns "0", it opens signIn.aspx and submits the form with the "@" replaced by a dot. It then asserts that shop_member has zero rows for that value. After that, it goes on with the normal register.aspx flow, which confirms a valid address still registers.